The two public `GetTemperature` overloads that take a marker name that parameter `Owner`, with a capital letter. Every other parameter in those signatures (`file`, `lut`, `frame`, `value`, `local`) is lower camel case, which is the usual C# style for parameters. The odd one out looks like a property or type name. That hurts readability inside the method bodies and shows up in IntelliSense and in any caller that passes arguments by name. I'd like that parameter named in lower camel case like the rest, with no change to what either overload does.

Both `GetTemperature` overloads that take a `MivatiaMarker` call that argument `Owner`. Both read `Owner.MarkerType` to pick a branch. Each branch calls one of the AD helpers (`GetEllipseAD`, `GetPolygonAD`, `GetPolylineAD`, `GetRectangleAD`, `GetSpotAD`) with `true` for ignoring zero pixels, passing `Owner` through. It then converts the collected AD value to a temperature. The first overload converts through a lookup table. The second converts through the file plus `LocalThermalParams`. Any other marker type returns false and leaves `value` as `NORVAVANMarkerTemperaturePoint.Empty`.

The problem is only a naming one. `Owner` is Pascal case, while `file`, `lut`, `frame`, `value` and `local` in the same signatures are camel case. Inside the bodies, `Owner.MarkerType` reads like a member of the class rather than a local argument. That is misleading in a static method, where no instance member could be meant. I'll rename the parameter to `owner` in both overloads and update every use inside the two bodies: the `switch` subject and the argument passed to each AD helper.

I could add a new, correctly named overload and keep the old one as a forwarding shim. That gains nothing, though. A parameter rename doesn't change the method signature as the compiler sees it for positional calls, so the overload set stays the same. I could also fold the five near-identical branches into a shared helper while I'm in here. I'm keeping this strictly to the rename so the behaviour is obviously untouched and the change is easy to review. Any restructuring of the dispatch can be its own change.

The one case where a parameter rename is visible to callers is named arguments. Any call site in the project that writes `Owner: someMarker` will stop compiling and needs updating to `owner:`. I still need to search the solution for that. If this SDK is consumed by code outside the solution, the same applies there, and it's worth noting in release notes. XML documentation is the other thing to check. If either method carries a `<param name="Owner">` tag, it has to become `owner`, or the doc build will warn about an unknown parameter. The AD helpers receive the marker as their last argument too. Their own parameter names may use the same capitalisation; that needs a look, and if so they probably deserve the same treatment for consistency.

Behaviour doesn't change in any edge case. The default branch still returns false with `value` set to `Empty`. The `&&` short-circuit still means the conversion step runs only when the AD helper succeeds. Zero pixels are still ignored because the `true` argument is untouched. A null marker would still fail at the `MarkerType` access, exactly as before.

No new test is strictly needed for a rename, since a successful build covers the body references. If there are existing tests for these overloads, they should keep passing unchanged. That pins down that each marker type still dispatches to its matching helper, and that an unsupported type still returns false with an empty value. A test calling either overload with a named `owner:` argument would lock in the new public name, so a later accidental rename gets caught.